The notify service in our app queues HybridOrdersSyncJob and PrintQueueDispatchJob runs with a flag that asks for quiet logging. Each of the four job data maps spells that flag as a bare "quiet_log" string. If the name the job listener reads ever differs, or someone mistypes it here, forced runs quietly start logging at full volume and nothing flags it. The notify service should pass the flag under the one name the listener defines, so sender and reader cannot drift apart.

Today NotifyService's handler switches on RunJobTypeEnum and builds a fresh JobDataMap for each hybrid-order case and for PrintQueueDispatch. Every map gets "quiet_log" set to true, some along with other keys such as "pushOnly" or "preparesRefresh". Each is then sent over WeakReferenceMessenger as a JobRunMessage with force set. Whatever suppresses the logging has to look up the same key, and the code that reads it is probably JobEventsListener in Artemis.App.Jobs. That still needs a check. Because the key is written out by hand four times here, and apparently again on the reading side, a typo or a rename compiles fine and fails only at runtime.

The fix is to refer to the key through a constant owned by the listener, JobEventsListener.QuietLogKey, and to import Artemis.App.Jobs for it. I put the constant on the consumer rather than keeping a private constant in NotifyService. The listener decides what the flag means, so it should own the name, and any other producer can then reference the same place. I need to confirm QuietLogKey exists there, is public or internal and const, and holds exactly "quiet_log". The latter matters because jobs may get this key from other producers besides this file, and their values must stay compatible. I leave "pushOnly" and "preparesRefresh" as literals. They are read by the job itself, not the listener, and pulling them out is a separate decision.

Nothing about routing changes: the same job names, force flag and other map entries go out as before. A test should pin down that, for each of the four paths, the JobRunMessage data contains JobEventsListener.QuietLogKey set to true. Ideally another test checks that the listener actually suppresses its logging when that key is present.